The Pes business objects report inconsistent RecordType and FileType values. One reports TSIO_DEFAULT with the Company file type, and its siblings report other mismatched pairs. Every Pes standards object should report the standard record type and the PeWin standards data file, so the driver opens the correct file.

Right now this object's RecordType getter returns TsioRecordType.TSIO_DEFAULT, and its FileType getter returns DataFileType.Company. Across the other Pes objects the pairs vary (RawData/DataFiles, PsqlRec/VtrackFile, Data/Standard, FiscalYear/Security and so on), even though they all describe records in the same standards data. The Pervasive driver probably uses these two properties to pick a file and a record mode, so a wrong pair points it at the wrong file.

I am setting this object to TsioRecordType.Record and DataFileType.PeWinStandards, the same values its Pes siblings get. Pei objects move to PeWinItem, Pwa to PeWinAssembly and Pwc to PeWinCrew. These are constant getters, so there is no branching to reason about. RecordNumber and the other members stay as they are. Objects in other files still need a look to confirm none is left on an old value. A test should check that each Pes object reports Record and PeWinStandards.